The view code-behind for the CRL grid, and its TSL counterpart, has a public helper called invocar ("invoke"). The name says nothing about what it does, which is reset the grid and append a blank row. Give it a descriptive name in both views so the "New" button handlers read clearly.

In btnNuevo_Crl_Click I record dgCrl.Items.Count and then call invocar. Invocar clears ItemsSource and Items, so from the context it probably repopulates the grid with a trailing empty row. The handler then selects that index, focuses the first column and disables the delete button. The only problem is the generic name. Anyone reading the click handler has to open the method to learn that it adds a new item. I'm renaming it to agregarItemNuevo, which matches the Spanish naming already used in the file. I'm doing that instead of inlining the body, because the handler stays short and the behaviour doesn't change.

The TSL view has an identical method under the same name, so I rename it in the same pass. I also update the comment there that mentions invocar by name. Since the method is public, I still need to search the project for other callers, XAML included, before building. No behaviour changes. A test should still check that after clicking "New", the selected index equals the previous item count and the delete button is disabled.